The parameter query reader's GetLong and GetBool currently accept values sent as JSON strings, such as "42" or "true", and quietly convert them. Parameters should be strictly typed: a value should come back only when the JSON holds an actual number or boolean, and null otherwise. That makes client payloads behave predictably instead of depending on hidden string conversion.

Right now GetLong returns null when the name is missing. It returns GetInt64 for a JsonValueKind.Number. For a JsonValueKind.String it falls back to long.TryParse. GetBool does the same with True/False kinds and bool.TryParse. The string fallback is the part I want gone. Once it is removed, each method reduces to one condition: the key is present and the kind matches, so return the typed value, or else return null. A single conditional expression says that clearly, and the temporary result variables are no longer needed.

Edge cases to keep in mind: a missing key still gives null. A quoted number or quoted "true"/"false" now gives null instead of a value. A JSON null or any other kind also gives null. Callers that build payloads with string-encoded numbers or booleans would change behaviour, so I need to check them. The example program passes {"isEnabledService":true} as a real boolean, so it should be unaffected. Tests should cover the native number and both boolean literals returning values, and their string forms and missing keys returning null.